Calling Dispose right after Initialize on the PC-DMIS automation interface can leave the background watcher thread running. It keeps polling after it has been told to stop. A stop request that comes right after start-up should always end the watcher. That way, shutdown is reliable and no thread is left behind.

Right now Initialize creates the CheckPCDRunning thread and starts it. PcdlrnIsRunningThread then sets killThread = false, right after its log call, before it enters its while (!killThread) loop. That is a race. If Dispose (probably through StopThread) sets killThread to true before the new thread has actually run, the thread's early reset wipes out the stop. It then polls forever. The fix is to clear the flag on the caller's side, in Initialize, before the thread is constructed and started. The thread body then only reads the flag and never resets it. Any stop that arrives after Initialize returns is therefore respected. I prefer this to adding locking or a handshake, because a single reordering removes the window completely.

One edge case is a stop that comes before Initialize. Initialize still overrides it, and that is the intended behaviour for a fresh start. It is still worth checking that killThread is volatile or otherwise visible across threads. The test should create the interface, call Initialize, call Dispose at once, and then read the static CheckPCDRunning field through reflection. It should assert that the thread joins within a few seconds.